When a receiver downloads or opens a tracked file, the sender never finds out. The handler for file-track requests on the receiving device does nothing, so the sender's file-track screen stays empty. A track event from the receiver should reach the sender's store and show on that screen.

Today HandleFileTrackRequest takes a SendFileTrack message and returns without doing anything, so no track ever leaves the device. The fix is to build a SendMessageTrackEventRequest tagged with this device's userID and deviceId and with TrackEventType.FileTrack. Its Data is a JSON-serialized FileTrackInfo carrying the track id, the SenderId from the message, and the Type. Duration arrives as a string, so I parse it with TimeSpan.TryParse and send TotalSeconds, falling back to 0 when it is missing or malformed rather than throwing inside the actor.

The actor may have a socket client, a SignalR client, or both. As elsewhere in this class, I null-check each one and send through whichever exists instead of choosing a single transport. The server side that routes the event to the sender and stores it probably needs a look. A test should have Bob send a FileDownloaded track for Alice's message, then check that Alice's FileTrackViewModel shows exactly one row with Bob as SenderId and FileDownloaded as its Type.